When the player's dash ends early, the movement tween keeps running. The player keeps sliding toward the dash target even though the dash is over. An early-ended dash should stop the movement right away so the player's position matches the dash state.

In PlayerDash, the dash starts a LeanTween.moveLocal toward a point PlayerDashDistance times direction along local x, over DASH_TIME, with OnDashEnded as the completion callback. The class has an _ltID field, and according to the existing comment, cancel calls are guarded on it. Because the tween's id is never stored, _ltID stays at -1 and those cancel paths never run. If the dash is interrupted, the tween carries on moving the transform, and OnDashEnded probably fires a second time later.

The fix is to store the id from the descriptor returned by setOnComplete in _ltID. setOnComplete hands back the same descriptor, so reading .id after the chain is fine. I would rather do this than add a separate flag, since the guard logic already exists. I still need to check that _ltID is reset to -1 after cancelling or completing, so a stale id is not cancelled later. A test should start a dash, end it early, and assert the transform stops short of finalPos and the state is no longer DASHING.